In the loop that fills the currency rate table, each XML node's InnerText goes through an extra ToString() call before the decimal separators are swapped for the local one. InnerText is already a string, so the call does nothing. It only makes six long, nearly identical lines harder to read and may be flagged by analyzers. I want these assignments to read cleanly while keeping exactly the same output. Every column of Veri must still get both '.' and ',' replaced with the current culture's decimal separator before the row is added to dt.

Right now the loop reads each of Para_Adi, Para_Kodu, Doviz_Alis, Doviz_Satis, Efektif_alis and Efektif_Satis at index i. It takes InnerText, calls ToString() on it, and then chains two Replace calls. Those calls turn '.' and then ',' into whatever Fonksiyonlar.DecimalSeparator() returns. The results fill Veri[0] through Veri[5], and the row goes into dt. InnerText is a string property, so ToString() on it just returns the same instance. It adds nothing to behavior, and with six copies it is pure clutter.

I am only dropping the ToString() call and leaving each Replace chain as it is. I thought about pulling the repeated two-step replace into a small local helper, since the same expression appears six times. That would reach further than this cleanup needs. I also don't want to quietly change the conversion logic next to the comment that explains it. The comment's "34.1234" becomes "34,1234" example still describes the behavior.

Edge cases stay the same. If Item(i) returns null, the InnerText access throws just as it did before, because ToString() was called after InnerText and so never guarded against null. Applying the separator swap to name and code columns like Para_Adi is unchanged too. Whether that is intended is a separate question I'm not addressing here. No other code needs to change, because the values stored in dt are identical. A test should feed a small XML sample with values such as "34.1234" and "34,1234" under cultures whose separator is ',' and '.'. It should assert that the resulting dt cells match what the current code produces.